The MSK144 code has names that say the wrong thing, which makes it hard to review and easy to break. The waveform generator gets its 1000 Hz tone shift from the default low-tone frequency constant. That ties the shift to a setting that means something else. In the decoder, the width of a DFT bin is called a "sum", and the number of sync lags searched is named as if it were a noise quantity. I want each value named for what it is, with encoding and decoding behaving exactly as they do now.

In the generator, each sample advances the phase by 2π times the tone frequency over the sample rate. The high tone is written as lowToneHz + LowToneHz * useHigh. The comment beside it says the high tone is the low tone plus 1000 Hz, which is 2000 Hz by default. So LowToneHz is probably 1000, and today's output is probably correct. It is correct only because the default low tone happens to equal the tone spacing. If anyone changes the default low tone, the spacing silently changes too. MSK144 keeps a fixed 1000 Hz separation wherever the low tone sits. So I write the shift as the literal 1000.0, which matches the comment. I'm not adding a new named constant because the comment already documents the number right there.

In the noise estimator, dfSum holds Fs / framelen, the Hz per DFT bin, not a sum of anything. It becomes df. The temporary noise variable exists only to be returned, so I return the median divided by 1536.0 directly and keep the window-power comment on that line. The median index, the band limits (300–800 and 2200–2800 Hz) and the early return of 1 when used is zero all stay as they are.

In the sync search, noiseBody is len − Nspm. It sizes corr0, bounds the lag loop and feeds Enumerable.Range for the peak picking. It is a count of candidate lags, so it becomes lagCount everywhere it appears, including the guard that returns null when it is not positive. The comment about keeping the second sliver's reads inside r still holds. Other files need the same kind of cleanup, such as hard-coded step counts and constants reused for the wrong size. I'll keep this file to renames plus the one literal.

A test should check that the generated waveform puts the high tone exactly 1000 Hz above the low tone, both at the default and at a non-default lowToneHz. Measuring phase increments or an FFT peak is enough. It should also check that decoding a clean generated MSK144 frame still succeeds, and that the noise estimate for a fixed input is unchanged. A frame shorter than Nspm samples should still yield no decode rather than an indexing error.